Each signature check leaks a little native memory. The file path copied into the trust-check structure is never released, so a long-running process slowly grows with every verification. The path copy should be freed every time, including when the check throws, and verification results must stay the same.

Right now the WinTrustFileInfo structure is marshalled into a block from AllocHGlobal with StructureToPtr. For that block, the finally only calls FreeHGlobal. StructureToPtr also allocates a native copy of the path string and stores a pointer to it inside the block. FreeHGlobal releases only the block, so that copy is lost on every call. Marshal.DestroyStructure is the matching call that frees such field allocations, and it has to run before the block itself is freed.

I can't call DestroyStructure unconditionally in the finally. If StructureToPtr throws, the freshly allocated block holds uninitialised memory, and DestroyStructure would try to free whatever garbage sits in the string field. So I'll set a local flag right after StructureToPtr returns and destroy only when it is set. The existing order stays: free dataPtr when it is non-zero, then fileInfoPtr last.

A leak like this is hard to pin down in a unit test. At minimum, verifying a signed and an unsigned file many times over should keep returning the same results without faulting. I'd also like the StructureToPtr failure path covered if it can be triggered.